The vertical movement in enemy_mash_move tracks its up/down travel with a private field called `num`, which says nothing about what it holds. Anyone reading the bounce logic has to work out that it is a +1/-1 sign. Give it a name that states its purpose, with no change to behaviour.

Right now `num` starts at 1. Each update it multiplies `speed`, and `powSpeed` too in the second movement branch, to push `pos.y` up or down. When `pos.y` reaches `upPos` or above, it flips to -1. When it reaches `downPos` or below, it flips back to 1. So it is plainly the travel direction. The nearby comment labels it as controlling slash direction, but the code only uses it as the vertical sign. I'll rename it to `direction` everywhere it appears. I won't add comments or switch to an enum or a bool, because an int sign keeps the multiplication simple and leaves behaviour identical.

The field is private and not serialized, so the rename shouldn't affect inspector data or other scripts. I should still search the project to confirm nothing else refers to it by name. None of the logic, bounds or comparisons change. A test would only need to confirm that the enemy still bounces between `downPos` and `upPos` at both speeds.